The P/Invoke declarations for the DevIL image functions and the two kernel32 loader functions in Module1 have meaningless parameter names (p0, p1, …). Anyone reading the code, or relying on IntelliSense or named arguments, has to check the native headers to learn which uint is the width, which is the format, and which pointer is the data buffer. That makes mistakes easy, especially in calls with many parameters like ilCopyPixels and ilTexImage. I want each parameter to have a descriptive name that matches its meaning in the native API. Signatures and behaviour must not change.

Module1 declares a set of extern methods through DllImport: ilTexImage, ilGetInteger, ilCopyPixels, ilDeleteImages, ilLoadImage, ilConvertImage, ilBindImage, ilGenImages and ilSaveImage from libIL.so.1, and LoadLibraryA and GetProcAddress from kernel32.dll. Every parameter is named positionally, p0 through p8. The types and attributes are fine. StdCall, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity all carry the real interop contract. The names carry nothing.

This matters most where many parameters share a type. ilCopyPixels takes eight uints and then a void pointer. ilTexImage takes three uints, a byte, two more uints and a pointer. If a caller swaps width and height, or format and type, it still compiles and gives wrong results at runtime. Good names do not stop that, but they make the mistake visible at the call site and let callers use named arguments.

I give every parameter a name taken from its role in DevIL or Win32, with an i_ prefix. The file already uses that prefix on the i_Source parameter of StringAutoMarshalConstruct. The Hungarian-style parts follow the C declarations. Integers become i_iWidth, i_iFormat, i_iXOff and similar. The channel count becomes i_bNumChannels, string pointers become i_szFileName and i_szProcName, and the remaining pointers become i_pData, i_pImages and i_hModule. The parameterless ilInit and ilGetError stay as they are. I considered leaving the externs alone and adding documentation comments instead, but comments drift away from the code and do not help named arguments. Renaming is the direct fix.

The marshalling outcome is unchanged because P/Invoke binds by position and type, not by name. Nothing about the native calls changes. The one possible break is a caller that already uses named arguments such as p0:. Such code stops compiling. That would be a compile error rather than a silent change, so it is easy to catch. I still need to search the project for any use of the old names. Reflection over parameter names is unlikely here, but that is worth a quick check too.

I should check each name against the real argument order of the native function, so that the names do not themselves mislead. ilCopyPixels is XOff, YOff, ZOff, Width, Height, Depth, Format, Type, Data. ilTexImage is Width, Height, Depth, NumChannels, Format, Type, Data. ilConvertImage is DestFormat then DestType. ilGenImages and ilDeleteImages take a count and then an array pointer. GetProcAddress takes the module handle and then the procedure name. If one name ended up on the wrong position, the rename would do more harm than good.

No new behaviour needs a test. The important check is that the project still compiles and that whatever image round trip already exists still passes: load, convert, copy pixels, tex image, save. A reflection-based check could assert that no extern in Module1 still has a parameter named like p0. That would pin down the intent, but compiling and reviewing the names against the headers probably covers it.